The settings upgrade methods are called Process1 and Process2. The names say nothing about what each one migrates, so callers like the Upgrade Settings menu handler and the comments that talk about them are hard to follow. I want names that state what each step copies: per-application settings and indexing settings.

Process1 takes a domain and an app id and appends a new ApplicationSettings entry from that app's local preferences. Process2 takes no app id. It loads UserIndexingSettings and replaces the whole IndexingSettingsSection. Commit then pushes the store through SaveCloud. The only thing that separates the two methods is the number 1 or 2. Readers have to open each body to learn that one is per-app and append-only, and the other is global and overwrites. I'm renaming them to MigrateApplicationSettings and MigrateIndexingSettings instead of only adding doc comments, because the name is what people read at the call site.

This is a rename only. Bodies, signatures and call order stay as they are. The menuItemUpgradeSettings_Click handler still loops over the app ids, then does indexing, then Commit, then disables the menu item. The comments that mention the old names need updating too: the handler's summary, Commit's note, and the overwrite note in the indexing method. I still need to search the project for any other callers of Process1 and Process2. If it builds and the upgrade still saves one entry per application plus a single indexing section, that's enough to confirm nothing else changed.